The data cell for a pre-existing measure does not build cleanly today. Its constructor assigns `this.measure`, yet the class declares no such field. Its `getMeasure()` is declared with a narrower return type, and the base data cell's accessor is probably meant to be overridden instead. The class should compile and return its measure through the common data-cell accessor.

At present `MokuDataCellForPreExistingMeasure` stores the constructor argument in `this.measure`, but the class has no field to hold it. `getMeasure()` is declared `virtual` and returns `IMokuMeasurePreExisting`. If `AbstractMokuDataCell` already defines `getMeasure()` returning `IMokuMeasure`, that is a separate method hiding it rather than an override, which is probably what the restriction's data cell and others rely on. I add a private final field of type `IMokuMeasurePreExisting` and turn the accessor into an `override` returning `IMokuMeasure`. I still need to check that the base method is in fact overridable with that signature.

Once the accessor's return type widens, the aggregation-mode code can no longer call `getMeasureAggregationType()` through `getMeasure()` without a cast. I read the typed field directly rather than cast, because the field keeps the precise type and avoids a runtime check. Any caller that used the narrower return type needs a look. A test should pin down that the constructor's measure comes back from `getMeasure()`. It should also check that the non-formula aggregation mode comes from that measure's `getBicsAggregation()`.